The extra-job test opens and leaves a challenge by calling internal methods directly, skipping the activity card and exit button a child actually uses. It should drive the real UI, so a broken card or exit-button handler makes it fail.

Today the test opens a challenge through HubAccessActivities.OpenActivity(Play.Activity("LIN_VIS_Sort_Alpha"), true) and leaves it with FindObjectOfType<Challenge>().CloseChallengeUncompleted(). Both skip the button handlers. If a card stopped opening its activity, or the exit button stopped closing the challenge, the test would still pass. I want the test to tap the card, using a Play helper such as Play.OpenCard, and then tap ChallengeController.instance.contButtonExitScene. This matches how the other challenge tests are moving away from calling OpenActivity and LoadMainScene directly.

The test runs under Extra.TrialInMain. Going through the card means the normal availability rules apply, and the extra true argument no longer gets around them. So I switch to NAT_VIS_Sources_Energy_1, an activity the trial keeps open, and note that in the comment. I should check that the exit button on an unfinished challenge ends up in the same uncompleted-close path. The assertions should still hold: secondsEventActivity reaches at least 1 while the challenge is open, then stays within opened to opened + 0.1 after leaving.